The personal-information view models, such as the primary email screen, get their layout manager and personal-info API handler from the base class instead of having them supplied. We want each one to receive both services through its constructor, so these screens can be built by dependency injection and tested with substitutes.

PrimaryEmailViewModel derives from PersonalInformationBaseViewModel and has no constructor of its own. I am changing the base class to take an ILayoutManager and an IPersonalInfoApiHandler. Once that is done, every sealed subclass has to declare a matching constructor and pass both arguments to base, or it will not compile. I could keep a parameterless base constructor that looks the services up itself, but that would keep the hidden dependency we are trying to remove. So I am adding a plain pass-through constructor to each subclass and leaving its body empty, which keeps the existing behaviour of the SubmitEnabled properties and the commands unchanged.

The same pattern applies to the phone, email, dependents and financial view models. I also need to add the namespace imports for the interfaces. Whatever creates these view models, whether a container registration or a direct `new` in the pages, probably needs updating too, and I still need to check that. A test should build each view model with mock services and confirm that the base class uses those same instances.